Export and calculation go wrong for some projects. When an element has no foundation part, its lowland gets the wrong number in the written files, and the lowland's overflow then points at the wrong parent. Group "A" elements with no hard surface and no foundation or destination crash the export. The engine also fails to start when the program is launched from a directory other than its own. Numbering should match how elements are counted, these elements should export cleanly, and the engine should start however the program is opened.

Right now, when the writer reaches a lowland sub-element (`subElement` equal to 1), it always adds 2 to `rwzi` and labels the part "laagte". The comment explains this as skipping the foundation number. That holds only when `element.FunderingOnderdeel` exists. The counting pass numbers the lowland one past the element when there is no foundation part. So for such elements the writer puts the lowland one slot too high, and everything keyed on `rwzi` for that sub-element drifts away from the numbering used elsewhere.

The overflow references build on that wrong number. For a lowland "ovl" parameter, the gegevens.xml value is `rwzi - 3` and the systeem `bst_` value is `E` plus `rwzi - 2`. Both subtractions assume the fixed +2 offset. Fixing only the increment would break them for foundation-less elements. I could make the subtraction depend on the foundation too, but the thing these values mean is "the parent element". So I'll write them straight from `element.Nummer`: `element.Nummer - 1` in gegevens numbering, and `E` plus `element.Nummer` formatted "D3" for the top layer. That no longer depends on how far `rwzi` moved. When a foundation exists, this probably gives the same values as before, assuming `rwzi` starts at the element's number, which is what the comment's example implies (4 gives lowland 6, which writes 3). I still need to confirm where `rwzi` is initialised.

The increment itself still has to follow the counting pass, because `rwzi` names the lowland's own entries. I'll use +2 when `FunderingOnderdeel` is not null and +1 otherwise, and update the comment to match. The riool branch and the general `ViewModel.Elementen[elementnummer].Nummer - 1` branch stay as they are.

In the group "A" soort logic, `fundering.Omschrijving` and `bestemming.Omschrijving` are dereferenced without a check. For an element with no foundation or no destination, this throws a NullReferenceException and aborts the export. I'll guard each comparison. A null foundation then falls through to the destination check, and a null destination falls through to "c". I think that is the honest default: nothing marks the element as a roof or as "geen limiet".

The engine is started with the relative path `engine\RainTools Engine.exe`, so it resolves against the current working directory. When the app is opened from a shortcut, a file association or another directory, the engine isn't found. I'll anchor the path on `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. The arguments and the output directory stay the same. Related fixes elsewhere are separate: the save ordering, the variant labels, the height-step rounding and the grid row span.

A test should build one element with a foundation and one without, and check several things. The lowland number should be element+2 in the first case and element+1 in the second, in line with the counting pass. The lowland "ovl" should write `Nummer - 1` to gegevens.xml and `E` plus the zero-padded `Nummer` to systeem in both cases. A group "A" element with null foundation and null destination should export with soort "c". One with a null foundation and destination "geen limiet" should get "a". Finally, the engine should start when the working directory differs from the install directory.